Deleting a meeting whose responsible participant was removed currently throws an exception instead of running the rights check. It should go through the normal check, deciding on the chairman's EditEvents rights: a user whose edit scope covers the chairman's code may delete it, and other users get the usual refusal.

This rights check loads the meeting's participants and takes the responsible one's DueDl with `First`. The chairman's code, by contrast, already uses `FirstOrDefault` and falls back to an empty string. When the responsible participant has been removed from the meeting, `First` throws. So a delete never reaches `HasDeloRightForAsync` and fails with an exception rather than a rights decision. The simplest fix is to treat the responsible participant exactly like the chairman: `FirstOrDefault`, null-conditional `DueDl`, and `string.Empty` when missing, so the decision rests on whichever code remains. I'll also update the comment to say either role may be absent.

The edge case I still need to look at is a meeting with neither participant. Both codes would then be empty, and I should confirm what `HasDeloRightForAsync` does with an empty code. The test should seed a meeting with a chairman but no responsible participant and try to delete it as two users. The first holds EditEvents at "0.3." and must be refused with MTG_MEETING_NO_DELETE_RIGHT. The second holds it at "0.1.2." and must succeed. After that, no meetings should remain.